In the Beidou advanced filter, picking a separator entry from the property dropdown of a filter row at a position far from the currently selected property should not change the row's property. The row should keep its current property, and this behaviour needs a regression test so it stays that way.

The property combo box of a BeidouAvatarFilterConditionControl, reached through the private field cbProperty, mixes real properties with separator entries. When a user lands on a separator, the control is probably meant to step off it or reject it. The rule I want fixed in a test is the far case: if the separator chosen is not next to the current property, the selection goes back to what it was. I only drive the combo through its public surface, setting SelectedIndex and reading SelectedItem. I don't rely on any internal handler name.

The test hosts the row in a real Form and shows it, so handles exist and the selection events fire the way they do at runtime. It attaches a no-op ControlBeenModified handler in case the control raises that event without a null check. It reads the private combo through FormReading.Field, stores SelectedItem, sets index 16, and asserts SelectedItem is unchanged. I am assuming index 16 is a separator far from the default selection, and that should be checked against how the combo is populated. This needs a System.Windows.Forms using in the test file.